Sending malformed or truncated JSON to the ItutorForgetPassword endpoint does not return the usual "Invalid data or datatype in JSON" message. Clients should get that clear validation answer, not an unexpected failure, so they can tell a bad request from a server problem.

On the invalid-data path, the Unauthorized path and the catch block, the forget-password handler builds its error response by copying itutorForgetRequest.PSID.ToString() into itutorForgetResponse.PSID. When the body is broken, for example cut off right after the PSID key, PSID is probably left null. Calling ToString() on null then throws while the error response is being built. The catch block repeats the same call, so it can throw again, and the caller never sees the InvalidDataOrDataType message. PSID already looks like a string, so ToString() adds nothing. Assigning it directly lets a null pass through harmlessly. I could add null checks or fall back to an empty string, but echoing back whatever PSID arrived, including null, is simpler and matches what the response means.

I make the same change at all three sites, because the catch path needs it as much as the first one. It is still worth checking whether itutorForgetRequest itself can be null after deserialization fails. If it can, reading PSID would still throw. In the existing forget-password test I will post the truncated body "{\"PSID\":" and assert that the parsed Message equals "Invalid data or datatype in JSON".